The license server limit still calls the older helpers of the limit base class and the validation record: the load and save of its last validation date, the notes it writes while contacting servers, the lookup of its own copy in a server's returned limits, and the formatting of its cache expiry in XML. The other limits now go through the shared persistent-value and note API, which takes a version on both the read and the write. This limit should use the same API, so it stays in step with them and stores and restores its state consistently.

Today the limit reads its last validation date with LoadObject("ValidationDate", null, 3), which passes a version of 3. It writes the date from ValidatedCallback with SaveObject("ValidationDate", ticks), which passes no version at all. The read and the write are therefore not obviously tied to the same versioned slot. Its notes go through record.ValidationRecords.AddNote. It finds its counterpart in a server's result with GetLimits().FindById(this.Id). It writes CachePeriodExpires with SecureLicenseManager.ToString. The reworked limits, such as ActivationLimit and ExtendableLimit2, already call GetPersistentValue(name, null, 3) for their stored values. This limit is the odd one out.

I am moving each call to the shared form. The read becomes GetPersistentValue("ValidationDate", null, 3). The write becomes SetPersistentValue("ValidationDate", ticks, 3), so both sides name the version explicitly and agree on it. Notes go to record.Records.AddNote with the same message, severity and server URL arguments as before. I am doing a straight swap rather than keeping wrappers around the old names. Old wrappers would leave two paths into persistent storage, and that is the kind of mismatch the versionless SaveObject call already shows.

A few spots need care. The new lookup is FindLimitByName, but I still pass this.Id. I need to confirm that the lookup matches on the limit's id, or the counterpart copy will never be found. If it is never found, the cache expiry and validated machine would silently stop being taken over. That merge still happens under License.SyncRoot, and I am leaving it that way. The stored ticks are still compared by local date only, so a check runs at most once per day. Switching the storage must not change what type comes back, because the value is still used as a long of ticks. For the XML, ValueConverter.FormatTimestamp has to write the expiry in a form the code that reads CachePeriodExpires still accepts. I need to look at that reading side, probably in this class's read method, and make sure it parses the new format. The DateTime.MinValue guard that skips the attribute stays as it is.

Tests should pin down a few things. A validation date saved through the callback should be read back through the same key and version. A limit with a cache expiry, written to XML and read again, should return the same instant. A limit with no servers should still come back Valid and add the "ValidateServers" note to the record's Records. None of these tests should need a working key or any network access.